The VSTA integration layer tells the host application what is happening by calling OnVSTAMessage_TS with bare integer codes: 9 for log output, and 3, 4, 5 and 6 for the debugging lifecycle. Two of the debug calls carry inline comments and the rest carry nothing. A reader cannot tell what each number means or check it against the host's list of message kinds. If the numbering ever shifts, these calls break silently. Every call site should name its message kind, with the values the host receives staying exactly as they are today.

Right now the exception-logging routine sends the target site, ex.Message, ex.StackTrace and then the caller's text through OnVSTAMessage_TS with type 9 and the sync flag true. The debug host callbacks use 3 and 4 in OnDebugStarting and 5 and 6 in OnDebugStopping. Only 3 ("DebuggingWillStartSoon") and 5 ("DebuggingHasStopped") have comments. Those comments don't quite match the callback names, and 4 and 6 are completely unexplained. The real problem is readability and drift. The integers are a protocol shared with the host, but nothing in this code ties them to a definition.

A tpMessageType enum exists for these codes. I want to cast its members to int at each call: tpLogMessage for the log calls, tpOnBeforeDebugStarting, tpOnDebugStarting, tpOnDebugStopping and tpOnDebugStopped for the debug ones. I'm leaving the int parameter of OnVSTAMessage_TS alone rather than changing its signature to take the enum. It is probably used elsewhere and probably crosses into the host through a COM or event boundary. Changing it would widen the work and could affect marshalling, and a cast at each call keeps the wire format the same. The Sync/ASync comments stay because the boolean still needs explaining. The old numeric comments go, since the enum names now say what they meant.

The one real risk is a value mismatch. Before I trust the casts, I need to check that tpLogMessage is 9, tpOnBeforeDebugStarting is 3, tpOnDebugStarting is 4, tpOnDebugStopping is 5 and tpOnDebugStopped is 6. If the enum members have implicit values, their declaration order matters. A test should pin these numeric values so that reordering the enum fails loudly. It should also check that a debug start/stop cycle still sends the same four codes to the host, in the same order and with the same sync flags.